The test methods in the geometry tests carry trailing tags such as "G1" through "G7" next to their [Fact] attributes. The other test files do the same with "N", "K" and "C" codes. These codes point at nothing anyone can look up, and a reader cannot tell what they mean. The tests should stand on their method names, plus a short comment where one actually describes the case. The opaque identifiers should be gone everywhere, so that the suite reads cleanly and stays accurate as it grows.

In this file each geometry test has a bare [Fact] with a trailing comment holding a short code: G1 for Geometries_EnvelopeCountsContainsClone, G2 for Xml_WriteAndReadBack, and so on up to G7 for Shapes_EllipseArcRotateArrays. The codes carry no information the method names lack. Nothing in the test code defines them. They read like references to some outside checklist that a maintainer has no reason to keep in step with the code. Left in place, they either go stale or invite people to invent new codes for new tests.

The simplest fix is to delete the trailing comment and keep the plain [Fact]. I do not want to swap the codes for longer prose comments here, because names like Envelope_ExpandContainsIntersectsShiftEmpty and Measures_AreaLengthCentroidDistance already say what each test covers. The sibling test files need the same cleanup. Some of their comments carry real description after the code, such as "K1: line limit" or "C1: IgnoreErrors lets only an out-of-range point through". For those I strip only the code prefix and keep the descriptive part. That text still helps where a method name is terse. Comments that hold nothing but codes, like "N2, N6", go entirely. The geometry file has no such descriptive tails, so every tag there goes.

The change touches only comments, so behaviour, test discovery and the assertions all stay the same. No new test is needed. The check is that the suite still builds and runs the same set of facts. A search for the old code patterns should also find nothing left across the test project.